The boat handling panel never shows the aquaplane limit. When a boat row is loaded, the limit control keeps whatever value it had, and editing it cannot be checked against the row. The panel should fill every boat control from the loaded row, including the limit. It should also keep compiling against the renamed vector type for centre of mass, so that boat editing can be tested end to end.

The boat panel copies each field of the boat properties into its NumericUpDown controls: ThrustZValue, ApplyZValue, PlaneValue, OffsetValue and SoundValue. It skips LimitValue, so AqPlaneLimit is never shown even though the control exists. The fix is one more assignment, from Aquatics.AqPlaneLimit, placed beside the other plane fields. I still need to check that LimitValue's change handler writes back to AqPlaneLimit. I will not look into that here unless the tests fail. A value outside the control's range makes the assignment throw, which is the same behaviour the other fields already have.

The centre-of-mass handlers build a GTAVehicleProperties.V3. That type is probably being renamed to Vector3 along with the other type cleanups in the properties class, such as DriveAxle2 becoming DriveType. All three handlers, CenterChanged, CenterYChanged and CenterZChanged, need to use the new name. Each one still rebuilds the whole vector from GravityX, GravityY and GravityZ, so no axis gets lost. Tests should pin down that loading a boat row shows the limit, that editing LimitValue reaches AqPlaneLimit and comes back out through ToDatLine, and that editing GravityY changes only Y in CenterOfMass.